The LANTEVIO API still declares two public callback delegate types: one for a dongle-port timeout that carries an unused reserved argument, and one for the result of setting dongle-port settings. Callers read them as supported hooks when nothing meaningful backs them. Drop them from the public surface so it only offers callbacks that do something.

Near the top of the namespace this file declares the callback delegates. DelegateType_LantevioDonglePortTimeoutCallback takes a port, a LantevioTimeoutTypes value and an object reserved, and its doc comment says the reserved argument carries no defined data. DelegateType_LantevioSetDonglePortSettingsCallback mirrors the dongle-level set-settings callback but works per port. The remaining delegates are the normal command callback, the dongle callback, and the dongle get/set settings callbacks. I plan to delete the two port-level delegates and leave those untouched.

Deleting them is only safe if nothing still refers to them. I still need to search the project for any field, event, parameter or registration method typed with either delegate, and remove or rework each one. LantevioTimeoutTypes may have no users left afterwards, so I should check that as well. The test that matters is a clean build of the project and of any sample or consumer code. I should also confirm that the normal command callback and the dongle settings callbacks still fire as they did before.